The chat server misbehaves once more than one client is involved. A client that connects and sends nothing seems to stop everyone else from signing in. A client that fails the key step is not reliably dropped. Stop then Start does not clearly end connections and listen again. Chat lines that arrive in one write can be lost. Offline messages can vanish if the recipient leaves while they are being sent. users.dat can hold two accounts with one name or be overwritten when unreadable. A failed file encryption should report the error and return. All of this needs tests.

Today the sign-in path in the main form keeps its StreamReader and the signing-in UserName in fields shared by every connection, so authentication is effectively one client at a time. A client that connects and stays silent probably holds that path and keeps the next user from signing in. In ChatClient, ReceiveMessages builds a new StreamReader for each line. Any bytes that reader buffered past the first line are lost with it, which is why the test helper's WriteLine sleeps between lines and says lines must not arrive together. Also, the constructor starts the receiver thread before assigning s, so the thread can run before the server reference exists.

For the server side, I make the reader and user name locals of the per-client authentication, assign s before starting the thread, and give ReceiveMessages one reader that loops over lines until the connection ends. I prefer this to keeping the helper's 300 ms gap, because that gap only hid the problem. A real client can put two messages in one write, so the helper's Send now takes several messages and writes them together. OfflineMessagesCheck deletes the kept file unconditionally, so a recipient who leaves halfway loses the rest. I make SendMessage return whether the send worked and delete the file only if every line went out. Both places that write the online and offline list now swallow IOException, so one dead connection does not stop the others from getting the list. That connection is left for its own ChatClient to drop.

The tests in this file pin these down. The first opens a connection, sends "[Key]" with nothing listening for the key, and expects the server to close it. ReadLine returning null within the 20-second receive timeout shows that. While a second connection stays silent, bob must still sign in within 30 seconds and get an "[OnlineClients]" first line. For Stop and Start I need a helper that presses a named toolbar button. It must also mark the listener thread as background each time, because pressing Start creates a new thread. After Stop, alice's read returns null, the online list is empty, and a connect throws SocketException. After Start, alice signs in again and sees bob, carol and dave offline.

In the relay test I add two chats sent in one write and expect both in order. For offline messages, carol signs in and disposes straight away. Each kept line waits 2000 ms before it is sent, so her connection is gone by the time the server writes. After a 5-second wait the kept file must still exist, and her next sign-in gets both messages.

For users.dat, adding a second "alice" with another password must return false and show one message starting "User Already Exist: ". When I replace the file with three junk bytes, GetAllUsers must come back empty and the last message must start "Users: Unable to read". The file must still hold exactly those three bytes afterwards. The test restores the saved bytes in a finally block so the other tests keep their accounts. I still need to check that UserManager meets all of this.

Last, the file keys. I take 32 keys from GetAILKey—rather GetAESKey—encode them as UTF-16, and expect 512 bytes with more than 128 distinct values, which letters and digits alone could not reach. EncryptFile for the user "nobody" must return false on its own thread within 40 seconds and show "Error: Encryption faild!" first. The test answers two dialogs in advance in case a second box follows.